Views that start hidden when the GUI frontend initializes never get their Unity Start call, because their GameObjects are inactive. So their Start-time setup does not run until they are first shown, and it runs at a different time than for the scene's other objects. Every view should get its Start at scene startup and still stay hidden.

Right now, initialization sets m_Initialized, calls OnInitialize and OnShow, and returns. Any view that is not visible has its GameObject inactive at that point, so Unity does not call Start on it. Start only fires later, whenever the view is first activated. Code in a view's Start then runs late and inconsistently, perhaps in the middle of gameplay, rather than at scene load with everything else.

My approach is to activate every view whose IsVisible is false at the end of initialization, so Unity schedules its Start alongside the rest of the scene. Then, on the first Update after initialization, I deactivate those views again, tracked by a new m_ViewsHidden flag. I do the hide in Update, not right away, because deactivating in the same frame would probably skip Start again. The hide pass checks IsVisible again, so a view that a state change made visible in the meantime stays active. One edge I still need to check is whether a view activated this way renders for one frame before it is hidden. A test should confirm that a hidden view's Start runs once at startup and that the view is inactive after the first Update.